Statement-type detection and cursor-context detection in the SQLite text analyzer look for keywords such as SELECT, UPDATE, DELETE, CREATE, DROP, ALTER and SET anywhere in the text, even inside longer identifiers. A query like "SELECT updated_at FROM t" is treated as an UPDATE because "UPDATED_AT" contains "UPDATE". A clause like "OFFSET 5" is read as a SET clause. This gives wrong completions and wrong statement kinds for ordinary queries. Keywords should count only when they stand as whole words, not when they are part of a column, table or other identifier.

Today the statement-kind check calls upperText.LastIndexOf for each of SELECT, INSERT, UPDATE, DELETE, CREATE, DROP and ALTER, then picks the keyword with the largest index. The context check does the same for SET. The result depends only on where the rightmost match is, so any substring hit wins. For example, "SELECT updated_at FROM t" puts UPDATE at a later position than SELECT. Names like "created", "dropdown", "alternate", "OFFSET" or "DATASET" cause the same kind of error. These calls also use the default culture-sensitive comparison rather than ordinal.

I plan to add a small helper, LastIndexOfWord. It does an ordinal LastIndexOf and accepts a match only when the character before and the character after it are not identifier characters, using the IsIdentifierChar check the class already relies on. If a match fails that test, I keep searching backward. The next search starts at index + word.Length - 2, so the next match must begin at index - 1 or earlier. That still allows earlier occurrences that overlap the rejected one. When the rejected match is at index 0, there is nothing earlier to find, so I return -1 rather than search again. Bounds checks cover a keyword at the very start or very end of the text.

I prefer this over putting spaces around the keywords, such as " SET ". Padding misses keywords at the start or end of the text and keywords next to newlines, tabs or parentheses. A regex with word boundaries would work too, but \b disagrees with IsIdentifierChar, for instance on characters like '$'. I am leaving FROM, SELECT, VALUES, INTO and LIMIT in the context method as they are for now. They probably deserve the same treatment later.

Tests should check several cases:
- "SELECT updated_at FROM t" classifies as Select.
- "SELECT created FROM t" classifies as Select.
- A real "UPDATE t SET x = 1" still classifies as Update.
- "... LIMIT 10 OFFSET" does not report a SET context.
- A keyword at position 0 or at the end of the text is still found.